Filtering on an Oracle entity that sits two or more levels below its SOAP root entity produces a broken find request. The nested path we send to Oracle does not give each level of the path its own group. The closing tags also do not pair up with the opening ones once there is more than one level. One-level-deep entities happen to come out well-formed, but deeper ones yield malformed or wrongly shaped findCriteria, so those queries fail. Each level of the root path should be wrapped in its own item/nested/group structure, so filtered fetches on deeply nested entities work.

When a non-root entity has conditions in the outer criteria, the filter writer walks soapApiRootPath. For each level it opens an item, writes the attribute name, and opens a nested element. Only after the loop does it open a single group. The closing loop, however, ends three elements per level. Its comments claim item, nested, group in that order, which is not the reverse of the opening order. With one level this balances: item, nested and group are opened, and three elements are closed. With two levels, five elements are opened but six are closed. On top of that, the outer nested element has no group of its own, which is probably not the shape Oracle expects inside a nested criterion.

The fix is to open the group inside the loop, right after nested, so every level gets item, nested and group. The closing loop then ends group, nested and item per level, which is the true reverse order. I considered keeping the single trailing group and just removing one end-element from the close loop. That would balance the tags but still leave outer levels without a group, so the per-level structure is the right one. The one-level case keeps the same output, since the same three elements are opened and closed. I should also correct the comment to say item/attribute/nested/group.

For the test, I'll map account to PrimaryAddress in an Oracle schema written to the customization folder. I'll pass an API path of Account, Contact and PrimaryAddress, so the entity is two levels below the root. Then I'll write the SOAP envelope and parse it, which already proves the XML is well-formed. Finally, I'll check the local-name ancestry of the condition's value element. It should read as item/group/nested repeating per level up through filter and findCriteria.